Nothing checks that a message the service sends to a signed-in user actually reaches them. When another user adds someone as a contact, the service passes that on as a message, which should show in the login panel's message ticker and as a pop-up notification. Running under Mono, the pop-up probably does not appear, because showing it without taking focus uses a Windows-only call. I want the pop-up to work on Mono too, and I want a test that pins the whole path: sign in, receive the message, see it in the ticker and as a pop-up.

Today `SignIn` in the probe does everything inline. It sets up the shell, calls `local.init`, and shows an `MDI`. It starts a 100 ms timer that answers `AddDeviceForm` and closes `ErrorMessageForm` while recording what it saw. It then fills in the user name and password, clicks the File menu's login item, pumps until the form reaches `ScrollPanel`, or falls back to `LoginPanel` with something recorded, and at the end disposes the timer. A second scenario that starts from a signed-in form would have to copy all of that, so I am pulling the sign-in steps into a helper that returns the signed-in form. `SignIn` and the new scenario will both call it.

The answer timer is the awkward part of that split. `SignIn` disposes it just before `ShutdownZapr`, and I don't want the helper to hand the timer back as well as the form. I am tying its disposal to the form's `Disposed` event instead. That drops the explicit dispose in `SignIn`, and the timer lives as long as the form it serves.

For the new scenario, messages come in through the keep-alive, and its period is the static non-public `REFRESH_PERIOD` on `MDI`. Waiting for the normal period would make the test slow. I will set it to 500 through reflection before the form is built, so the keep-alive runs every half second. Widening the field's visibility would also work, but it changes production code only to serve the test, so reflection is the lighter touch. The test runs inside `InWindowDomain`, which probably gives it its own app domain, so the changed static should not leak into other tests. That still needs a look.

The trigger is a second user acting through the web service directly. I build a `ZWService` with a security header for the other user, with the SHA1 of the shared password and device 1. I look up that user's id with `AuthenticateUserTest`, then call `AddContact` naming the signed-in user. Then I pump until a visible `MessageNotifyForm` has appeared and `lklbMsgTitle` contains the other user's name, with a limit of 20. The pop-up comes and goes, so I keep the first visible one I find rather than checking again at the end; otherwise a pop-up that has already gone would read as missing. The probe returns "signed in", the ticker text, and "pop-up" or "no pop-up", and the test asserts those three in that order.

The pop-up is where Mono breaks. `MessageNotifyForm` shows itself with `ShowWindow(this.Handle, 4)`, so it appears without taking focus. On Mono that user32 entry point is missing, so the call throws `EntryPointNotFoundException` and the form never shows. I will catch exactly that exception and fall back to `this.Show()`. On Mono the pop-up may then take focus, which I accept over not showing it at all. Windows keeps the no-activate path, and a broad catch would only hide real failures.

The new test should pin down three things: sign-in succeeds with the keep-alive running fast, a contact request from another user shows up in the ticker text by that user's name, and a notification pop-up becomes visible. The existing `SignIn` cases must still pass through the shared helper, with the same "signed in" and panel results as before.